The flag-driven field objects test suite has no coverage for four kinds of object whose behaviour depends on event flags: the guild beeper, the fog box controller, the spear thrower and the explosive gas field. Each one wakes, acts or sets flags based on what the player holds or has done. If any of them regresses, say by chiming every frame, fading the fog wrongly, firing too many shots, or never setting its effect flag, nothing catches it today. I want tests that pin down what each object is supposed to do, as seen through the game host's report, flags and sound output.

The test class already drives objects through GameHost: Field places an object and runs frames, Run feeds more commands and frame counts, and Report, Flag and Sound expose what happened. The existing env SE test ends by checking that a player is reported silent, so the pattern is set. What is missing is coverage for GuildBeepScript, FogBoxControllObject, NageyarikunScript and ExplodeGusGenerator. I am adding tests only. These objects already run in the host, and the report lines I assert on ("fog …", "spear thrower …", "gas clouds …") are probably already printed by the reporting side. I still need to check that the exact formats match before I rely on them.

The beeper's job is edge-triggered. It should chime se070 and bump event flag (3, 66) once when the Guild software is worn and its awake flags hold. It should then stay quiet until a condition drops, and fire again when both hold once more. The test therefore has to show three things. The flag goes from 0 to 1 after equipping, using the menu key sequence F2/S/Z/X with frame counts between. It stays at 1 over extra frames. It reaches 2 after I clear and then restore the Lamp flag with flag=02Items/Lamp. That catches both a level-triggered bug, where it chimes every frame, and a bug where it never re-arms.

For the fog controller I want the fade itself, not just the end state. It starts off with a zero colour. Five frames after the Lamp appears it is on and partway through the fade, at RGBA(0.2, 0.1, 0.4, 0.4), which is two-fifths of the target RGBA(0.5, 0.25, 1, 1). After ten more frames it sits on the target. The comment describes ten frames as eight steps followed by the target. The edge case worth its own test is flags that already hold at start: there the colour should jump straight to the target without fading. That start-time branch is easy to get wrong separately from the runtime one.

The spear thrower is placed at x 200. It reports state 0 with no shots until the Lamp is held. After 40 frames it should be in state 2 with two shots out, at x 161 and x 172. That fits one shot thrown at once and a second 11 frames later, both flying left, with maxShots 1 making it rest afterwards. Then I drop the Lamp flag and run 180 frames. The thrower must return to state 0, and the shots must have hit the player. I assert the resulting "HP 31/3200" as the concrete damage outcome. These numbers depend on shot speed and damage, so the test will pin them.

The gas field is a 40 by 20 area at 10,318, which should yield two clouds. They stay inactive (state 0) until the Lamp wakes them to state 1. Then I give the Flare Gun and fire with C. After 60 frames the cloud the flare bursts in should be burnt out (state 5), the other should still be state 1, and flag (3, 67) should be set. That shows fire ignites only the cloud it touches, and that the effect flag is written.

No production code changes here. The main risks are exact strings, such as the trailing "\n" in the empty shot list, which is why I normalise "\r". I should run these against the current build to make sure the expected values describe intended behaviour rather than a bug.